Copying the access profile to child components fails when a component has empty sub-component slots. The copy command, and its check for whether it can run, throw when a slot in ContainedComponents holds no component. Empty slots are a normal state, for example after a referenced or contained component has been removed. So the copy should skip them and still apply the profile to every real child.

Today the copy command sets Write access for the current user's role on a fresh profile. It then loops over this.Component.ContainedComponents.Values and calls OnCopyToChildren for each entry. That method assigns AccessLocal and recurses into the child's own ContainedComponents.Values. OnCopyToChildren_CanExecute calls x.HasAccess on each value until one returns true. ContainedComponents is keyed by slot, and a slot can hold a null value, so each of these three places dereferences null. One related edit elsewhere points the same way: it copes with a deleted target and a missing reference, so I expect empty slots to show up more often.

I'll filter out nulls at all three sites rather than guard inside OnCopyToChildren. Filtering at the loop keeps the recursion's contract simple: it always receives a real component. Filtering inside Any also keeps CanExecute from throwing during command requery. One edge case remains. The Count > 0 check still passes when every slot is empty, but Any then returns false, so the command stays disabled, which is right. A test should build a component with a mix of null and filled slots, including nested ones, and check that every real descendant gets its copy of the profile without an exception. It should also check that CanExecute is false when all slots are empty.